The tests leave two behaviours unchecked. One is that a collected item achievement is classified as the third achievement type. The other is that loading a save file holding the wrong kind of serialized object fails with a serialization error instead of returning a bad game. Both should be covered so regressions get caught.

The achievement test clicks "Collect" on the "Items collected" achievement. It checks that the achievement becomes unavailable and leaves the screen, and that experience reaches 1 after the next collect. Nothing checks its `Type`, so I want to pin that the items achievement is `AchievementType.TypeIII`. The save/load test round-trips a game through `GameLoader.Load` and compares rank id, experience and type count. It never checks what happens when the file holds something other than a game.

For that case I can reuse the same `path` and write a `BinaryFormatter`-serialized rank, `Game.ranks[0]`, over it. That gives a well-formed stream of the wrong type, which is a more telling case than random bytes. I expect `Load` to throw a `SerializationException`. Whether the loader really throws that exception rather than an `InvalidCastException` still needs a look. The test file needs the serialization usings. Another test file gains inventory sell coverage alongside this.